The "remove ads" item in the shop shows up without its name and price. The other store items, such as tickets and coins, display a name and a localized store price. The no-ads purchase should read "Remove ads" and show its localized price like them, so players can see what they are buying.

The cell's setup walks an if/else chain over item.category. Each purchasable category sets nameText and priceText. For store items, the price comes from FindObjectOfType<Purchaser>().LocalizedPriceByUniversialType(model.iapUniversialType). IAPCATEGORY.NO_ADS has no branch of its own. What the cell currently shows for it depends on the rest of the chain, and I should check that. Either way, it does not get the remove-ads label and store price. The fix is another branch beside BUY_DEATH_TICKET. It uses the same Purchaser lookup for the price. No localization key exists yet, so the name goes through Util.TEMPSTRING("Remove ads") for now. I'm not adding a new string to the localization tables in this change.

I'm placing the branch before ADS_FOR_COIN so the order of the chain stays the same for everything else. The shop screen test should check for "nameText: Remove ads" and the matching "priceText: $2.99" next to the existing ruby item.